When a chapter is opened from the stream list, the window and its navigation (Next, Previous, the card panel and the dashboard) are disabled while the document loads. They come back only on one success path. If loading reports failure or throws, the user is left with a frozen window and has to restart the application. Both document-opening handlers should always return the window and navigation to a usable state once loading finishes, whether it succeeds, reports failure or errors out.

Right now each handler disables this, sp_Next and sp_Priv before calling playnow. The existing comment says the controls are re-enabled only when playnow reports true in Item1, so a false result leaves them disabled. The five IsEnabled = true assignments (cardWrapPanel, sp_Next, sp_Priv, light_dashboard, this) sit inside a nested block. They follow the if/else whose else branch disposes activePDFviewer and posts "Unable to reach server!". Any path that skips that block keeps the UI locked. That includes the false result the comment describes and any exception caught by the catch that shows the MessageBox. The second handler further down has the same structure and the same problem.

I could copy the re-enable lines into each missing branch and into the catch, but that repeats them and misses early returns or paths I overlook. A finally on the existing try covers every exit, including the exception path after the MessageBox is dismissed. So I move the five assignments into a finally in both handlers and update the comment to say the controls come back once playnow returns, whatever it reports, or fails. cardWrapPanel and light_dashboard are probably disabled elsewhere before loading, so enabling them in finally restores that too. I should check that nothing depends on them staying disabled after a failed load.

A test should drive each handler with playnow returning true, returning false, and throwing. In every case it should assert that the window, sp_Next, sp_Priv, cardWrapPanel and light_dashboard all end up enabled. It should also check that the error message still appears before they come back.